The add and edit handlers for attendance records (旷课, 请假, 病假 and so on) carry leftover clutter that makes them harder to read. The add handler creates an ArrayList that is thrown away, which also keeps an otherwise unneeded using directive alive. Several reads of the "时间" field wrap the value in a pointless object cast. In the edit handler, the category array and its selected index have opaque names, list1 and num, that say nothing about their purpose. Please tidy this up so the code reads plainly. Behaviour must stay exactly the same.

In the add handler, the try block opens with a discarded `new ArrayList()` that nothing reads. It is the only reason `using System.Collections;` is there, since everything else in the file uses the generic collections. Both the add and edit paths also read the date as `((object)frm["时间"]).ObjToDate()`. The indexer is probably already typed as object, because other fields from the same form are read with a plain `.ToString()`, and `ObjToDate` is the SqlSugar extension on object. So the cast changes nothing and only adds noise. I will confirm that the indexer's return type is object before I drop it, so the same extension overload is still chosen. In the edit handler, the category choices live in `list1`, and the loop that finds the stored category's position counts with `num`. Neither name says what it holds, and `list1` sits right next to `list`, the fetched records, which invites confusion.

Nothing here is functionally broken. The cost is readability: dead allocations and redundant casts make a reader stop and wonder what they are for. The plan is to delete the throwaway ArrayList along with its using directive, drop the `(object)` casts in all four places, and rename the array and index. I will use Chinese names, 类别列表 and 类别序号, because the model properties and form keys in this file are already Chinese (类别, 时间, 身份证号码). Matching that vocabulary ties the variables to the "类别" combobox they feed. A generic English rename such as `categories` would also work, but it would stand out from its surroundings.

The rename has to be complete. The array is used in four places: its declaration, the foreach, the `AddCombobox` call, and the lookup `类别列表[(int)frm["类别"]]` after the dialog closes. The counter appears in the loop and in the combobox call. The comment above the loop mentions `num` twice by name, so it needs updating too, or it will describe a variable that no longer exists. The comment's behaviour note stays true: the counter starts at -1, goes up before each comparison, and stops at the match. If nothing matches, it ends at the last index, which is "其他". I am not changing the list's contents or order. I also need to make sure no other `ArrayList` use or non-generic collection in the file still depends on the using I am removing.

None of this should change behaviour, so the edge cases are about proving that. The category index has to come out the same for a listed value and for a custom value that falls through to "其他". The date value has to be identical with and without the cast, including the `.Date` comparison that decides whether the duplicate check runs during an edit. Leaving the duplicate-check and update logic alone also keeps this cleanup separate from any later fix.

For testing, the main check is that the file compiles cleanly with the using gone. Beyond that, a manual pass on both dialogs should confirm three things. The edit form preselects the right category, both for a standard value and for a custom one. A saved date round-trips unchanged. The "same day" duplicate rejection still fires when the date changes to a day that already has a record.